When someone edits the preflop diagram's raise and call colour ranges in the settings, the cells still colour themselves from the saved configuration. So the preview cannot show what the new ranges would look like until the user saves. The cells should be able to take their colours from the settings currently being edited. Existing callers that expect the saved colours must keep working unchanged.

Right now the PreflopDiagramCellRenderData constructor works out RaiseColor and CallColor by passing ConfigPreflopDiagram.I.RaiseColorRanges and ConfigPreflopDiagram.I.CallColorRanges to GetColor, together with the hand count, the cell weight and the ratio. Because it reaches for the singleton directly, there is no way to colour a cell against an unsaved copy of the settings. That is why the settings preview goes stale.

I'll add a second constructor overload with an extra ConfigPreflopDiagram parameter. The color lookups will read that parameter's ranges instead of the singleton's. The existing signature will chain to the new overload with ConfigPreflopDiagram.I, so every current caller behaves exactly as before. I considered swapping the singleton temporarily or mutating it while previewing, but either could leak unsaved values into live diagrams. An optional parameter would also work, but a default can't be a static instance property, so an overload is cleaner. Only the colour ranges read from the passed config. Font sizes still come from the PreflopDiagramSize argument and the weight from PreflopDiagramHelper, and neither changes.

The settings view that builds the preview probably needs to construct its cells through the new overload, passing the config object being edited. I still need to look at where that happens. A null config would throw, so callers should always pass a real instance. A test should check two things. First, a cell built with a config whose ranges differ from the saved ones gets colours from the passed ranges. Second, the old constructor still yields the same colours as passing ConfigPreflopDiagram.I explicitly.